On the big win wheel, the sectors chosen to blink keep piling up across configure events. Each new configure adds to the earlier selection instead of replacing it, so later spins can blink sectors left over from previous rounds. Each configure should blink only its own sectors.

The constructor creates _sectorsToBlink with capacity SectorsCount, and its comment says configure only ever adds to this list, so positions persist between configure events. In the configure path, _wheel.ClearPrizesData() resets the wheel's prize data, but nothing resets _sectorsToBlink. Once the wheel has been configured more than once, the list holds indices from every earlier round, and can probably hold duplicates too. Anything that reads it will then blink stale sectors.

The simplest fix is to clear the list next to the existing _wheel.ClearPrizesData() call, before isInitial is checked, so both the initial and later configures start empty. I'd rather clear it than allocate a new list, because that keeps the preallocated capacity. I also need to rewrite the constructor comment, which currently states the opposite behaviour. A test should configure the wheel twice and check that the blink set contains only the second configure's sectors, with no duplicates.